Starting a new game after playing one, without restarting the app, keeps the old run's HP, MP, gold, level, weapon and item counts. Each new game should begin with the standard starting stats and inventory, so a previous session never leaks into a fresh run.

Today the player stats in MapScr are static fields with their starting values in the declarations: cHP and cmaxHP at 100, cMP and cmaxMP at 60, cgold at 300, cweapon at -1 and clevel at 1. The inventory counts in isitemCount are set the same way, to { 2, 1, 0, 2, 1, 0 }. Static initializers run only once per type load. So when a run ends and the player starts another, whatever the last run left in these fields carries over. Patching a single field would not fix this. The values have to be assigned each time a new game begins.

I'll drop the initializers and assign all these values in one place on the new-game path, so there is one list of defaults. The edge cases matter. Without its initializer cweapon falls back to 0, not -1. isitemCount becomes null until it is assigned, so any code that reads it before a game starts, such as the shop or item screen, probably needs checking. I'll also look at where other code might depend on the old load-time values. A test should change every stat and item count, start a new game, and assert each one is back to its starting value, including cweapon at -1 and a fresh isitemCount array.